A hotkey workflow whose job is "Recording" ignores its own task settings. It does not honour the task's start delay, frame rate or codec, and it never stops after a set duration. The GIF recording intent is ignored as well. Every recording hotkey therefore behaves the same as the toolbar's current choices. The wanted behaviour: pressing the workflow's hotkey waits the task's start delay, records with the task's frame rate and codec (a GIF intent produces a gif), and stops on its own after the task's duration when that is not 0. Pressing it again while a recording runs stops it.

Right now `RecordingViewModel.CreateRecorder` builds a `ScreenRecorder` from the view model's shared `Options`, `SelectedFrameRate` and `SelectedIntent`, and the output extension also comes from `Options`. Nothing in the view model knows about a `TaskSettings`. A workflow has no way to pass its `VideoStartDelay`, `VideoFPS`, `VideoCodec`, `VideoDuration` or `RecordingIntent` through. I need an entry point that takes a task, something like `ToggleRecordingAsync(TaskSettings)`. It stops the running recording if `IsRecording` is set. Otherwise it waits the start delay, then runs `StartRecordingCommand`, letting `CreateRecorder` see the task for that one call.

The base class calls `CreateRecorder` from inside the start command, so I can't pass the task as an argument. Instead I stash it in a `_task` field around `StartRecordingCommand.Execute` and clear it right afterwards. I must not mutate the shared `Options`, because that is the user's toolbar setting. I copy it by serialising with System.Text.Json and deserialising again, then set `VideoCodec` to "gif" when the intent is "GIF" and to the task's codec otherwise. The copy also has to drive `SupportsAudio` and `Extension`: a webm or gif target decides both the file name and whether audio sources are added. The frame rate falls back to `SelectedFrameRate` when there is no task. I keep passing `SelectedIntent` unchanged. I'm assuming the start command calls `CreateRecorder` synchronously before its first await; that is probably true, but it still needs a look in the base class.

For the timed stop I wait `VideoDuration` seconds after starting, but only when the duration is above 0 and the start actually succeeded. The tricky case: the user stops manually and a new recording starts within that window. The timer must not kill the new one. So I remember the last recorder that `CreateRecorder` returned in `_lastRecorder`, capture it after starting, and stop only if it is still the same instance. A duration of 0 means the recording runs until the hotkey is pressed again.

Outside this file, `RunWorkflow` has to route the "Recording" job to the Recording page and this method. I'm also routing "Auto capture" and index folder jobs with their own settings in the same area. The test should pin down several things. A workflow with `VideoFPS` 10, codec libvpx-vp9 and `VideoDuration` 2 should produce a single webm that probes as vp9 at 10/1, with a duration of roughly 2 seconds, stopped without intervention. That means `Probe` must also return r_frame_rate. A duration-0 gif workflow should keep recording until a second run of the same workflow stops it. Finally, the shared `FFmpegOptions` should stay untouched afterwards.